The role and suit selection controller is hard to read and maintain. Sound calls pass a bare magic number (14) for the sound to play. Locals and parameters have meaningless names like `a` and `ex`. Some return values are captured into variables that are never used. The same cleanup is happening in the related suit and role classes, and this controller should match. The wanted outcome is that clicking left/right or opening the start-suit info plays exactly the same sound as before, with the code readable at a glance. Behaviour must not change.

Right now `SeleL`, `SeleR` and `OpenStartSuitInfo` each call `PlaySoundManager.Instance.PlaySound(14,8)`. Nothing says what 14 means. The sibling `SuitItem` is already moving to the named sound type `EPlaySoundTypes.PANEL_DISACTIVE` for the same call, so I'll use that here too. That keeps every panel click referring to one symbolic name and not a scattered literal. I'm assuming `PANEL_DISACTIVE` maps to 14 and that `PlaySound` accepts the enum. That is the one spot where a mistake would change behaviour, so I need to check the enum's value and the overload before relying on it. The second argument, 8, stays as it is.

`CheckRoleRes` counts the resources it queues through `AddWaitLoadResource` into a local called `a`. Calling it `toLoad` makes the `> 0` check explain itself: start the `LoadResource` coroutine only when something was queued. The parameter of `SetSeleRole` becomes `roleId`. The body in view looks up `RoleManager.Instance.CurRoleId`, so the rename is cosmetic. Whether the parameter is used anywhere in the body still needs a look.

In the init block, `CreateSuit` and `ExpectRole` return GameObjects that go into `obj` and `ex` and are never read. I'll call them as plain statements so their side effects of building grid children still happen and only the dead locals disappear. I'm not touching the empty else branch or the UIGrid handling.

There is no real logic to unit-test here. Verification is mostly manual. Each of the three buttons should still play the same clip. Missing animation resources should still trigger a load and then `Init`, and when nothing is missing `Init` should still be reached along the other branch. The suit grid should still get one suit per role plus the "expected role" entry.